Several helpers in the shared Util class are more fragile and roundabout than they need to be. The minimum-date helper builds its value by parsing a text date, which depends on the current culture and may fail or misbehave on machines not using English month names. The hex conversion helpers carry redundant conversions and casts. I want them tidied, with the same results, and the date helper culture-independent.

GetMinDateTime currently returns DateTime.Parse("01/jan/0001"). That parse goes through the current thread culture, so whether "jan" is read as a month and how the day/month order is taken depends on the machine. Under a culture with different month names it can probably throw a FormatException. The value it is meant to produce is simply the earliest DateTime, so I'll return DateTime.MinValue. That avoids parsing entirely and gives the same value, midnight on 1 January 0001, on every culture. Any callers comparing against this value should keep working, since the intended date does not change.

The rest is cleanup with no intended change in behaviour. getHash keeps producing the dash-free string form of a new Guid via GetString, just without the temporary variable. In the hex-to-ASCII loop, appending the char directly to the StringBuilder gives the same text as converting it to a string first. In the ASCII-to-hex loop, the code copies the char to an int, turns that into a string, and parses it back to a uint. Convert.ToUInt32 on the char gives that same code value directly, still formatted as two lowercase hex digits and upper-cased at the end. In the hex-string-to-bytes helper, the (byte) cast on Convert.ToByte is redundant. Tests should check that GetMinDateTime equals DateTime.MinValue under a non-English culture. They should also check that the hex helpers still round-trip known strings and byte arrays, and that getHash contains no dashes.